DemoDrawing.Screen misbehaves for rects that are narrow but still at least 4 pixels wide. The chart's inset area ends up with a negative width, so it draws wrong. Small mock screens should draw nothing rather than draw badly, as already happens for tiny sizes.

Screen currently returns early only when the width or height is under 4. The comment says that threshold exists because below it the inset rows and cards get negative sizes. But the chart inside the screen needs more room horizontally. Its inset area probably subtracts fixed margins from the width, and that goes negative until the width reaches 70. So a rect between 4 and 70 wide still gets drawn, with a malformed chart. The simplest fix consistent with the existing approach is to raise the width guard to 70 and leave the height guard at 4. I'll update the comment so it explains both limits.

I'm keeping the early return rather than clamping the chart's width at zero. That matches how the function already treats tiny sizes, and a half-drawn screen at that size isn't useful anyway. The boundaries a test should check: a width of 69 draws nothing, a width of 70 draws, and heights under 4 still draw nothing. I should confirm that 70 really is the width where the chart's inset reaches zero.